Many Ebx classes compute GetHashCode with FNV-style mixing, and each one hard-codes the offset basis and prime in its own literal form. That makes them hard to read and easy to get wrong. The values should live in one shared, named place, and every hash result should stay the same.

Right now this GetHashCode starts from (Int32)2166136261. Inside its unchecked block it then multiplies by 16777619 and XORs in the hashes of Name, ImageId, TraitValue, MaxValue and TraitDelta. Twenty sibling classes do the same thing with slightly different spellings: -2128831035, unchecked((int)2166136261), sometimes (Int32)16777619. These are the same 32-bit values written different ways, which makes the code hard to audit and leaves room for a typo to slip in. I'll put both numbers behind FNV1Hash.Init and FNV1Hash.Prime and use those at every site.

The constants must be Int32 and must keep the same bit patterns, so no hash changes and hashed collections keep working. Because Init already holds the wrapped value, it has to be a const that compiles inside checked contexts. I still need to check that. Field order and the unchecked blocks stay as they are. A test should check that, for fixed field values, each class gives the same hash it gave before.